Achievements earned in a save slot have no test showing that they survive into the next play session. A player who unlocks one, saves, quits and comes back should see it as achieved again once that slot's data is loaded. Only that achievement should come back, not others. The Steam and GOG stores should hear about it once, not again each time the slot data is reloaded, for example on returning to the title screen. I want this round trip pinned down so the save path and the store reporting cannot quietly regress.

The existing tests in this class trigger achievements inside a single run and check what the Steam and GOG managers recorded in their Triggered lists. Nothing covers the path across sessions: an achievement is awarded, the campaign is saved to a slot, a fresh session starts, and that slot's data is loaded. The likely failures are the achievement being forgotten, being marked as achieved before any slot is loaded, or being sent to the stores again on every load. Whether the current code gets each of these right still needs a look. The test is the first step either way.

I want to drive this through the real save and load steps rather than setting the manager's state by hand, because the bugs would live in how saving and loading connect. So I need a helper that builds a session the way the engine does. It resets EngineLoop and creates two Achievement assets with IDs 5 and 6, plus an AchievementsManager that lists both. It creates a SaveManager asset with the fields it writes and gives the strategy manager empty arrays, since loading leaves them empty. It adds the scene assets, gives the map data an empty location list, and runs the BeforeSceneLoad and AfterSceneLoad initializers. Then it selects slot 2 and attaches fresh SteamManager and GogGalaxyManager components. Calling this helper twice stands in for two separate launches of the game.

In the first session I reset slot 2 and place a TriggerAchievement pointing at achievement 5. I run one frame so it fires, then call SaveCampaign. In the second session several things have to hold. The manager must not report achievement 5 as achieved before a DoSlotDataLoad object is made. After the load, achievement 5 must be achieved and achievement 6 must not, which catches state from one achievement leaking into the other. The Steam manager must have received exactly that one achievement. Each session gets new store managers, so their lists reflect only what this session sends.

Finally I load the slot data a second time, as happens when going back to the title. Both Steam and GOG must still hold exactly one entry. That check guards against the stores being told the same thing again. No production file changes alongside this. If any assertion fails, that points to the fix that is needed.